The column-descriptor setup in this file takes a single column's name and label from `LGL.A`, an unclear name that says nothing about what the value is. That class is being given a descriptive name, so these references must follow. The result-set metadata must stay exactly as it is.

The one-column descriptor array `w` is built with `new LmZ(LGL.A, "", "", LGL.A, "", 63, 21, 8, 0, 0)`, so the column's name and label both come from the constant `LGL.A`, and a comment says as much. Elsewhere `LGL.b(declaration)` is used to detect a special function in a statement, and it is being renamed to `SqlFunctionDetector.FindSpecialFunction`. The constant is probably the connection-id function text that this descriptor reports. I am naming it `SqlFunctionDetector.ConnectionIdFunction` and pointing both arguments and the comment at it. A local string literal would be simpler, but it could drift from the detector's own value, so I keep one shared constant.

The type code, sizes and flags (63, 21, 8, 0, 0) stay as they are. Only the source of the name and label changes, and it should hold the same string. I still need to find every other use of `LGL` in the project and update it. A test should check that the column's name and label equal the detector's constant and match the old output.